The UI test helpers cannot yet start a logging run and wait for it to end. They also have no easy way to read what ended up in one column of the log grid. Another gap: logging conditions that an earlier test leaves in the shared static state can carry into the next test. Job tests need a predictable, button-driven logging setup on each fresh connected main window, plus simple ways to run logging and check its output.

Right now the helper that builds a connected MainForm writes a fresh ini with the meter address and resets DORREVIOUtil.unitlevel to 0. Then it shows the form and clicks connect. It does not touch the logging start, interval or stop conditions. Those live in static state on DORREVIOUtil, so a test that changes them probably leaks that choice into every later test. I'll reset them to BUTTON_START, MININUM (that spelling is how the enum member is named) and BUTTON_STOP before the form is built. That way every test starts from the same baseline and only changes what it means to test. Resetting at this single entry point is simpler than having each test clean up after itself.

For the job tests I want two small helpers. The first clicks startBtn and waits with the existing WaitFor until getInstrMode reports IDLE, with a default timeout that the caller can override. The second reads one column of logGridView as strings and skips the new-row placeholder, so asserts compare real readings only. Tests should check that a run with a stop condition really returns to IDLE within the timeout. They should also check that the column values match the simulated readings.